The purchase invoice screen test does not enter its line the way a user does. It adds the product and quantity by calling the screen's service and totals directly. It never types into the lines grid or picks from the grid's product list. The edit step only retypes the reference number, so a broken quantity cell or product list would go unnoticed. I want the test to enter the line through the grid: the product picked from its list and the quantity typed. The edit should retype the quantity, and the test should check the saved lines and the net amount.

Today the test picks the vendor by walking `cboParty.Items` and matching the display text "Sita Suppliers". It reads the series from the invoice header before anything is saved. It then builds the detail line by hand: it takes `Detail.GetNewRow()`, sets `FKProdID`, calls `wsGetSetProductDtails`, adds the row, sets `Qty`, calls `wsDetailColumnChanged` and `SetTotalForGrid`. A comment says this is because the grid could not be typed in. After Alt+Up, the edit step moves the current cell from the product to the quantity and changes `txtRefNo` to "P-2". The string assertions only cover "Soap 2" and "Sita Suppliers P-2". Nothing checks that typing into the grid works or that totals follow from it.

The grid can now be driven, so I'll write a small local `type` action. It focuses `dgInvDtl` and sets `CurrentCell` on row 0, in the column whose `DataPropertyName` matches the name I pass. It pumps `Application.DoEvents()` and calls `BeginEdit(true)`. When text is given, it writes to `EditingControl.Text`, calls `NotifyCurrentCellDirty(true)` and then `EndEdit()`. This follows the path a keystroke takes through the grid's own events. It avoids setting cell values directly, which would skip the screen's column-changed handling. I find columns by `DataPropertyName` and not by column name, because the bound field is what I care about.

For the product, I'll call `type("NameToDisplay", null)` so the cell opens for editing and `ddProductList` shows. I'll put the list's current cell on the first visible cell of row 1 and send it Enter. Row 0 is probably a search or blank row, so I'll confirm that when I run it. `OnKeyDown` is protected, so I'll reach it through reflection on `Control`. That is simpler than faking a real key message, and it still runs the list's own selection code. Then `type("Qty", "2")` and Alt+S.

For the vendor, I'll keep the id that `vendors.wsSaveData()` returns and set `cboParty.SelectedValue` to it. That is shorter than matching text and can't stumble on trailing spaces. I'll read the series from the header only after saving, so it is the value the saved invoice carries.

The edit step will retype the quantity instead of the reference. It steps through the product cell first, as before, so the history panel still asks for `uspVendorHistory` in the background. Its error dialog is still expected not to stop the save. Then it types "3" and saves. Because of this, `afterEdit` has to include the detail lines from `ws.dsInvoice.Detail`. The reference stays "P-1". `NameToDisplay` may come back padded, so I'll trim it in both `found` and `afterEdit`. I'll also add the header's `NetAmt` to `found`, which proves the typed quantity flowed into the totals.

The test should pin down four things. The reloaded invoice shows "Soap 2 net 20". The net of 20 follows from the product's rate set up earlier in the test, which I'll check. After the edit, the stored invoice reads "Sita Suppliers P-1 Soap 3". The id is positive, and nothing remains after Alt+D. The class summary should now say the invoice is entered through the vendor list, the product list and a typed quantity. I'll add `System.Reflection` for the `OnKeyDown` call.